The plant and animal editors currently mark their per-editor methods, such as showing the plant, creating step handles, dragging parts and animating fruit growth, as overrides of members of the shared abstract editor base classes. Those bases should not carry plant- or animal-specific API, and this coupling stands in the way of trimming them. Each concrete editor should own its own methods while subclasses can still override them. Separately, the plant editor should also work when no tutorial is attached, without failing when a tutorial condition would be reported.

Today PlantEditorView declares almost its whole public surface with `override`. That covers Update, UpdateFruitSizeAnimation, SetMode, CreatePlantObjectBuilder, the step-handle creation and positioning methods, ShowPlantForPlantDefinition, the dragged branch/body-part methods, UpdateConnectionAreas, the fruit animation methods and ExportPlant. Each `override` only compiles if AbstractEditorView declares a matching virtual or abstract member. So the abstract base is forced to list things like PlantDefinition, PlantEditorViewMode and root step handles, which mean nothing to AnimalEditorView. AnimalEditorView has the mirror-image problem with ShowAnimalForAnimalDefinition, CreateTorsoHandleView, UpdateAnimalColor and the rest. PlantEditorController does the same with AbstractEditorController.

The need is to move ownership of these members into the concrete classes. Once the base no longer declares them, every `override` here becomes a "no suitable method found to override" error. I want to keep the ability to subclass PlantEditorView and replace individual steps, for example a variant editor or a test double that skips mesh building. So each of these becomes `virtual` rather than plain non-virtual. The method bodies stay exactly as they are. Only the modifier changes.

I also considered keeping the declarations in AbstractEditorView. That would leave plant-specific signatures on a base the animal editor also inherits from, which is the coupling I am trying to remove. Dropping the modifier entirely would compile too, but later overrides in subclasses would then fail to compile, because a non-virtual member cannot be overridden. I am applying the same treatment in AnimalEditorView and PlantEditorController so the three classes stay consistent.

There is one edge case to check carefully. If AbstractEditorView still declares any of these members, for instance Update or SetActivityForBodyPartColliders as shared behaviour, then `virtual` in the derived class hides the base member instead of overriding it. That only produces warning CS0114, not an error, and calls through an AbstractEditorView reference would stop reaching the plant implementation. I need to confirm member by member that the base really drops each one, and keep `override` wherever it doesn't. Update is a Unity message. Unity finds it by name on the concrete component, so making it virtual does not change whether it runs. A subclass that overrides it has to call base.Update() to keep the camera goal movement and the fruit size animation. The helpers in this file that had no modifier, like the ones around the joint dot and fruit position setup, stay as they are.

Other code probably needs a look too. Anything that holds the view or controller as the abstract type and calls these methods would no longer compile. Those callers need the concrete type or a cast. In the controller, tutorial callbacks can be absent when no tutorial drives the editor, so the calls to metTutorialCondition for "environmentTab", "bark" and "ovule" need a null guard alongside the existing guard on clickEnvironmentTabCallBack. This fits with a scenario objective panel being shown over the editor without a tutorial attached.

A test should pin down a few things. The project compiles without hiding warnings for these members. A subclass overriding ShowPlantForPlantDefinition or SetFruitProgress has its version called when invoked through a PlantEditorView reference. Update still advances the fruit growth animation each frame. In the controller, clicking the environment tab, the bark button, and producing fruits with metTutorialCondition left null must not throw.